When a user opens a new custom parameter view and then cancels the naming dialog, the view has already been created and initialized and is left behind, never activated and never cleaned up. Cancelling should leave no stale view or its resources behind.

Right now the first creation path builds the view model and view and calls customview.Initialize(), which registers the view as open, before the naming dialog is shown. Only when wasCustomNameSelected is true is the view handed to Activate along with customViewModel.Dispose. If the dialog returns false or null, nothing releases the view, so it stays in the open list and keeps holding its copied ParameterDTO data. The second path, around line 335, has the same gap: the Activate branch has no else. The existing comment even describes the orphaned state.

I mean to call DisposeCustomView(customview) whenever the name was not chosen. In the first path that goes after the block, guarded by wasCustomNameSelected != true so null counts as a cancel, and in the second path it becomes an else branch. I prefer this to moving Initialize after the dialog, because later code probably relies on the view being initialized before the dialog. I also update the comment. I still need to check that DisposeCustomView removes the view from the open list and disposes the view model. A test should cancel the dialog in both paths and assert that no view remains registered and that the view model is disposed.